The saving and investing page does not work yet: the savings row of the Plan tab's planning tile should open it, and its transactions tile should list the plan's recent transactions. Users need this to see their savings activity from the plan.

The navigation interface already offers NavigateToAsync(route, parameter), which forwards to NavigateAsync and hands the target screen one model to read. The saving and investing code probably expects two more navigation members. One opens a page by its token together with the model it starts on. The other sets up the filter screen's picker with a model holding its tab, accounts and period. I plan to add both as default interface members. The page transition simply forwards to NavigateToAsync with the token as the route. The picker setup returns a completed task, since the filter screen reads the model passed to it anyway. Using defaults means existing implementations keep compiling, so I don't have to write these in each of them.

The other pieces are changing alongside this one:
- a plan fetch with forced refresh,
- type-keyed GetCache and SetCache,
- match and merge of the cached plans,
- a list view for the page.

Whether a null model passed through to the target screen is handled still needs a look. A headless test should tap planItemKey and then PlanUberTileSavings. It should then assert that the last screen is SavingAndInvestingPage and that it shows the GROCERY MARKET transaction.